The daylighting design type carries several names for the same "sensor in the fixture" state: IFS, InFixture, ActiveDaylight and VirtualControl. The "no daylighting" state also goes by Manual and NotDaylit. Code and comments should use one consistent name for each state, InternalSensor and NoDaylighting. Otherwise readers and callers can't tell whether these are different states or the same one.

In this screen's view-model, GetDaylightableLoadsAssignedToIFS filters the selected area's daylightable loads by comparing DaylightingDesignType against DaylightingDesignType.IFS, and the file header and method comment say "IFS". Elsewhere the same state is compared as InFixture, ActiveDaylight or VirtualControl, and the cleared state as Manual or NotDaylit. With the enum member now named InternalSensor, this comparison has to use DaylightingDesignType.InternalSensor. The comments should say the same so they match the code. I am keeping the method name GetDaylightableLoadsAssignedToIFS, since it is protected and possibly used by other code. Renaming it would widen the change for no behavioural gain.

Behaviour should not change. The ToList snapshot stays, and so does the need for another notification before a later type change shows. Other files that compare against the old names need the same update to compile. That includes the area/zone toggle, the fixture-replace daylight-loss check and the device-properties prompt. A test should confirm that only InternalSensor loads come back from the filter.